Many popup controllers, including the hero detail popup, each copy the same popup settings and guarded init code. Any change to popup behaviour has to be repeated in every one of them. Every popup should behave as it does now, with the shared part kept in one place.

Today HeroDetailController derives from IController. It overrides GetAnchor to return 4, GetPop to return true and GetPopEffect to return 1. Its public InitUi returns early when GetUIInited is set, and otherwise calls base.InitUI with a new UIBaseTips. The adjustments, partner, prop, equipment, diamond shop, novice and online award controllers repeat this code almost line for line. DiamondShop and EndNovicePackage also carry their own close-callback handling in DestroyUI.

I'll put all of it into a shared DefaultPopupController. Each popup then derives from it and keeps only GetUIPath and its own state, such as mType and SetType here. A helper that callers invoke would still leave every class with its own overrides, so a base class is the better fit.

The init method is named InitUi in some controllers and InitUI in NovicePackage and OnlineAward. I need to check that the base exposes the spelling each caller already uses. The close callback also has to keep working for DiamondShop and EndNovicePackage.

A test should pin down four things for each popup: anchor 4, pop true, effect 1, and a second init call being a no-op.